The managed 2D pitch error compensation tables never reach the native engine intact, and they do not come back intact either. This covers both the pitch-interval form and the free-position form. The outcome people see is that Set2DPitchErrorCompensation and the matching getter lose or garble fields. That includes reference axes, origin data, pitch counts, edge dropoff distances, the full 2D table and the options such as catch-up acceleration, origin position type and preventing catch-up motion. Every field should round-trip exactly, including the table corners, so that machine compensation behaves as configured.

The managed classes TwoDPitchErrorCompensationData and TwoDPitchErrorCompensationFreePositionData hold their values in ordinary managed arrays. Those are per-axis arrays of length two, a rectangular double[,] table of Max2dPitchErrorCompPoints by Max2dPitchErrorCompPoints, and, for the free-position form, a two-row PitchPosition array. Each also carries a PitchErrorCompensationOptions object. As they stand, none of these classes knows how to turn itself into the native wmx3Api structs or read itself back from them. So whatever marshals them to the engine has nothing tied to the class layout to rely on.

The native side is flat. On the native struct the 2D table is a single buffer indexed by row * points + column. The free-position positions are likewise one buffer indexed by axis * points + point. Options uses ints for the two enums and a byte for PreventCatchUpMotion. The managed side uses enums and a bool. Every crossing therefore needs an explicit conversion.

I want each class to own its conversion, as a pair of internal unsafe methods taking a pointer to the native struct. GetData fills the native struct and SetData reads it back. Doing it per class keeps the field list next to the field declarations, so a new field is hard to forget. It also lets the 2D classes hand &data->Options down to the options object instead of repeating the five option fields twice. The other route is a Marshal.StructureToPtr-style layout trick. It would need the managed classes to match native layout, and a managed double[,] plus reference-typed members cannot do that. Explicit loops are plainer and the table size is fixed by the constant.

On edge cases, the flattening must be row-major in both directions, or a value set at [0, 511] comes back at [511, 0]. I compute the index as row * points + column in every place and keep points as a local const taken from CompensationConstants.Max2dPitchErrorCompPoints. I should check that the native buffer really holds points squared entries and uses that same ordering. The bool-to-byte mapping writes 1 or 0 and reads back as anything nonzero being true. That is tolerant of whatever the engine stores. The enum casts pass the raw int through without validation, so an out-of-range native value would surface as an unnamed enum value. I accept that rather than inventing a fallback. The per-axis loop runs over exactly two entries, matching the managed arrays of length two.

The Compensation wrapper's set and get methods for both 2D forms will probably need to call these methods around the native call. The null check that returns an error code before touching the pointer also belongs there, not here. The test setup suggests the engine is replaced in tests by something exposing TwoDPitchErrorCompensation and the enabled-axis collections. That harness must be able to store and return the native struct.

A test should fill a table with distinctive values in asymmetric places. That means one per-axis array at index 1 and another at index 0, the two opposite corners of the table, and non-default options such as CatchUpAcc, a Relative origin type and PreventCatchUpMotion set true. It should then set the table, read it back into a fresh object and compare every one of those fields. It should also check that enabling fails with the data-not-set error before any table is stored, and that passing a null table is rejected with its error code. The same round trip should be repeated for the free-position form, with positions placed in both rows.